Text files are read back as ASCII, so any non-ASCII characters (accented letters, symbols) come out garbled. Also, writing with the end-of-file seek option still wipes the existing file instead of appending. Text should decode as UTF-8, and end-seek writes should append.

The text-loading path reads the file into a byte array through LoadFile and then decodes it with Encoding.ASCII, which turns every byte above 0x7F into '?'. Anything saved with non-ASCII characters therefore round-trips lossy. Switching to Encoding.UTF8 decodes those bytes correctly and leaves pure ASCII content unchanged, since ASCII is a subset of UTF-8. I am not adding BOM handling here. A UTF-8 BOM at the start of the file may come through as a leading U+FEFF, so that still needs a look.

The write path always opens the FileStream with FileMode.Create, which truncates the file. A later fs.Seek(0, seek) with SeekOrigin.End then just lands at position 0, so appending is impossible. When seek is SeekOrigin.End I open with FileMode.OpenOrCreate, keeping the existing content and still creating a missing file. The existing seek then moves to the end. FileMode.Append is also possible, but OpenOrCreate keeps the existing seek call meaningful. Other origins keep truncating. Tests should cover a UTF-8 round-trip with non-ASCII characters, two end-seek writes to the same file concatenating, an end-seek write to a missing file creating it, and a begin-seek write still replacing the content.